Clean up small pieces of redundant code in the equipment and pause-dialog code: a pointless multiplication by one, a local variable used only to hold a return value, and a popup result stored but never used. Behaviour must stay exactly the same; the aim is readability and fewer compiler warnings.

In the HP calculation, each non-null entry in StarGrooves adds to addHp a value parsed from StarConfig by ColorQuality, and that parsed int is then multiplied by one. Multiplying an int by 1 changes nothing, so I can drop it. GetSkillBySkillPos declares a Skill local set to null, never touches it while picking skillId for the profession, then assigns Skill.GetSkillById(skillId) to it and returns it. Returning the call directly gives the same result and removes the variable.

In the pause handling elsewhere, the Window returned by PopupManager.Self.Popup is stored in panelPause and never read. I can call Popup without keeping the result; the call itself still runs. None of this should change behaviour, so existing tests should pass as they are. If a test pins anything down, it should check that the equipment HP, with grooves filled and empty, and the skill returned for each profession and position are the same as before.